Reading columns in the generated providers is noisy and fragile. Every call to DataAccessHelper.GetValueFromReader returns an untyped object, so each call site casts it to int, string or DateTime, even though the default value passed in already says which type is expected. These casts clutter the company audit history, problem audit and correspondence history, and headline entry audit history providers, and a mismatch only shows up at runtime. Reading a column should give back a value of the default's type directly, with NULL columns still becoming that default and no cast needed at the call site.

In this provider, each column read goes through DataAccessHelper.GetValueFromReader with a reader, a column name from DataDefinitionsBase and a default value. The result is an object, so every call site casts it by hand. The two constructor calls cast the Identifier read to int. LoadFromReader casts CreatedDate to DateTime, Entry to string, and the OwnerIdentifier and CompanyIdentifier reads to Int32. The comments state the NULL handling: a NULL ID becomes 0, a NULL ENTRY becomes string.Empty, and a NULL ID_OWNER is read as 0, which means no owner.

The casts are there only because the helper gives back object. The default argument already carries the type the caller wants: 0 is int, string.Empty is string, DateTime.MinValue is DateTime. So each call states the same type twice, once in the default and once in the cast, and nothing checks that the two agree. I plan to make the helper return the type of its default, inferred from that argument. Then the casts can go and the call sites keep the same arguments. I prefer this to adding one reader method per type, because every existing call keeps its shape and the generated providers change in the same mechanical way. The other providers, for problem audit history, problem correspondence history and headline entry audit history, get the same treatment.

The edge cases are about inference and conversion. The second constructor call passes Convert.ToInt32(0) as the default. That is still int, so inference lands on int and the constructor argument keeps its type. The identifier local is declared Int32, so assigning the inferred int is fine. NULL columns must still return the default. I need to check how the helper detects DBNull today and make sure that path returns the typed default rather than a boxed value. A harder case is a column whose stored type differs from the default, for example a smallint or bigint key read with an int default. The current unboxing cast would throw there. A typed helper could throw the same way or convert silently, and I need to look at the helper's body to choose deliberately rather than by accident.

The helper's signature has to change. Every caller across the project then has to be checked. Any call that passes a default of a different type than the cast it currently applies, such as an object default or a null literal, would now infer the wrong type or fail to compile. That needs a search rather than an assumption. A call passing a bare null default probably cannot infer at all and would need an explicit type argument.

Tests should pin down a few behaviours. A NULL ID, ID_OWNER and COMPANY column each yields 0. A NULL ENTRY yields string.Empty and a NULL CREATEDDATE yields DateTime.MinValue. Non-null values come through unchanged. The owner and company branches still treat a value that is not positive as "no owner" or "no company". A test reading a column whose stored type differs from the default's type would also document whatever conversion behaviour the helper ends up with.